The Xeno no longer stays on the floor: left idle it roams the Storage for a while and then heads into the ducts. The audio test that checks the chase music's Distance parameter relies on Yutani being dragged into the Storage after a fixed delay and meeting the Xeno there. With the new roaming, that encounter is no longer dependable. The test should still reliably produce a chase in which the Xeno closes in on the crew, so the Distance values fall. The pause/resume and volume checks should keep working, and the comment should describe the new scenario.

Today the audio test starts a new game, waits 10, opens the PortableMonitor and drags Yutani along Node_Corridor to Node_Storage. It then waits 25 before pausing and resuming. The chase assertion takes the stretch from "to ChasingVisual" up to "Xeno caught" or the end of output. It wants at least three Distance values, with the first more than 3 above the last. That design assumed the Xeno stays on the Storage floor. Roaming now samples positions in the ducts as well as the floor, and the XenoAI roam scores both AlienRoaming and a travelling scorer. The other test pins the timing: the Xeno takes a duct entrance only after 20 s roaming outside. So a crew member who arrives late may find the Storage empty, and no decreasing Distance series appears.

Rather than lengthen the drag path or tune waits around the Xeno's duct trip, I'll reuse a scenario that already brings a crew member into the Storage. Another test taps Thorncroft, then the StopGoButton in Slot2 of the MapMenu crew panel. Here the level itself moves a stopped Thorncroft into the Storage. I also trim the wait after NewGameButton from 10 to 8 and use a wait of 10 after the stop. That probably gets the encounter in before the Xeno leaves the floor. The hiding test's own wait moves from 8.5 to 10, which suggests these timings interact and need watching.

The edge case is the chase ending early. If the Xeno catches someone quickly, the regex's lazy match stops at "Xeno caught". The test then might see too few Distance samples. The pause, from the PauseButton through the ResumeButton, must still fall while event:/Music/Chase is playing, because the pause and unpause assertions name that event. I keep the rest of the script as it is: the volume settings run, the pause/resume sequence and the final wait 20.

The test should keep pinning the FMOD bank loading, the SFX volume line, and pause/unpause of the MasterBus with the Chase event. It should also pin a Distance series that drops by more than 3 as the Xeno closes in. The comment changes to say Thorncroft is told to stop and moved into the Storage by the level.